The hero and enemy health bars in HudManager cast both current and starting health to float before dividing. The second cast is redundant noise. I want these fill calculations tidied so they read cleanly. The bars must look exactly as they do now, including the text readouts.

SetHeroStats and SetEnemyStats set the fill of sliders[0] and sliders[1] to current health divided by starting health. Both operands get an explicit float cast. Casting the numerator alone is enough: C# then promotes the divisor to float and does floating-point division, not integer division. The cast on the denominator changes nothing and only clutters the line. I'm dropping just that one. Removing the numerator cast would silently make this integer division, and the bar would only show 0 or 1.

The text lines next to them stay as they are. The starting values are probably ints, given the casts, but that's worth a check. A zero starting health yields infinity or NaN either way, so this doesn't change that case. The same style cleanup is going into Main, WinLoose and Shop. A test should confirm that partial health, for example half of the starting value, still gives a fractional fill such as 0.5.